The voice-over extender registration does not build or work against the current AppFramework API. It returns error values and pulls in namespaces that no longer fit. The voice-over tool should register cleanly and report success, so the editor can create and show it beside the timeline.

Right now the registration's GetDependencies stores the depending and publishing arrays and returns Error.None. Init publishes VoiceOverModel as the implementation of IVoiceOverModel, registers the VoiceOverViewFactory, and also returns Error.None. The new test expects ExtenderRegistration.Error.OK from both calls, so the success value the framework checks for is OK and these return values need to change. The file also imports Braveren.NGStudio.AppFramework and Braveren.NGStudio.AppFramework.WPF. It probably needs neither, since it already uses Braveren.AppFramework.WPF, so I'll drop both imports instead of keeping stale references.

Alongside this, the view factory's ranking moves to MvRanking.None and MvRanking.High, so the factory matches the current ranking names too. Init should keep publishing the interface mapping before it registers the view factory. The test should pin down several things: both calls return Error.OK, the dependencies are exactly ITimelineModel, the created IVoiceOverModel is a VoiceOverModel, and ModelViewManager.FindFactory resolves to VoiceOverViewFactory.